When I decline to save in the IBT screen's close prompt, the form still shuts and disposes itself. Separately, IBT lines built one unit at a time from a source line each carry that source line's full total, so totals are overstated. Both need fixing.

The close handler in frmIBTcs already calls Close() inside its own branches. After that conditional, though, it always calls Dispose() and then Close() again. So whatever the user picks at the Save prompt, the form goes away, and an answer that should keep it open does nothing. I'll remove those two trailing calls so the branches alone decide. A test should answer No, check that the form is still visible and that the NumberPool status is still 1, then answer Yes and check that the number is released.

In the loop that builds a new line from fILine, each line gets OHTransQty = 1. Its Total and MarkUpTotal are both copied straight from fILine.Total, so a source line with several units is counted in full on every unit line. The fix is to divide by fILine.QTyRequest so each line holds the per-unit value. Dividing by QTyRequest means a zero quantity needs a look before this ships. A test should pin the resulting journal DocTotal for a multi-unit consignment process.